The product's grid headers have no filter menu, so users cannot filter rows from a column header. Every grid built on ACUltraGrid should offer a header filter menu by default, and owning screens should be able to extend that menu with their own entries.

Today the ACUltraGrid constructor enables GridTranslate and the event handlers, hooks InitializeLayout and the mouse events, and leaves DisplayLayout.Override.FilterUIProvider unset. As a result, headers get whatever filter UI the grid shows by default, if any, and there is no menu object an owner could add items to. I want the filter menu to be a property of the base control so that every screen gets it without its own setup. Setting an Infragistics UltraGridFilterUIProvider in the constructor does that, and its AfterMenuPopulate event gives owners a hook for extending the menu. I'll also update the class summary and add a short comment on that hook.

Setting the provider in the constructor, before InitializeLayout runs, means an owner that sets its own FilterUIProvider in its layout handler still overrides ours. Whether filtering is actually allowed still depends on each owner's AllowRowFiltering and related settings, so those probably need a look. A test should check that a fresh ACUltraGrid has an UltraGridFilterUIProvider on DisplayLayout.Override.